The new farmer registration form drops things it should keep. A society loan and a district cooperative bank loan typed for a new farmer are not saved. The photo, credit-book copy and application chosen on the form are not stored. When an existing farmer is opened from the name list, his paddy selling date does not come back correctly. A farmer who has already sold paddy opens with his land areas editable, when they should be locked. Loans must reach the paddy receipt screen so recovery works, and a sold farmer's areas must not be changed.

Today the save path of the registration form fills the farmer object with account, bank and branch, but never with the two loan boxes. The insert also leaves the loan columns out. A new farmer therefore lands in FarmerReg with no loans, and the paddy receipt screen has nothing to show as outstanding or to recover. Uploads fail in a similar way: conv_photo prepares the document parameters, but the save path never writes a FarmerUploadData row. The image and PDFs the clerk picked are simply lost.

For the loans I would rather not widen the insert. The save can set LoanSociety and LoanJilaSahakariBank through replaceIfEmptyStringWithZero, so an empty box becomes zero the way FarmerLaonEntry treats it. After a successful insert it can then call updateFarmerLoan, so the loans are written the same way that screen writes them. For the uploads, I will mirror FarmerUploadEntry. An existing row is overwritten and marked 'Update'; otherwise a new row is inserted with 'Insert'. OleDb binds parameters by position and conv_photo adds the documents first, so FarmerCode has to come last in both statements. The upload is written only when the photo, the credit-book copy and the application are all present. A partial set leaves the row alone rather than storing nulls.

The lock problem comes from ordering. In lstFarmerNames_DoubleClick, enableControls runs after getFarmerDetails, which undoes whatever locks the load just set for a farmer with a receipt. Moving enableControls before the load matches the typed-number path and keeps the locks in place. The paddy date is loaded by handing the stored string, which includes a time, straight to the picker's Text. I will parse that string in the current culture and format it with the picker's CustomFormat, which Mono's picker reads exactly. An empty value still clears the picker back to today.

The tests need their seeding and helpers brought along. The Farmer helper should store PaddySellingDate as 13/12/2016 so the update test can check the picker shows that date. The new-farmer steps should move into a helper that takes the village, digits and Aadhaar, so the registration tests share them. The seeded receipts should use numbers shaped like real ones, RP plus the PC code and a serial, in place of 'FRMT1'. The deletion test gets the same change. Probably the sold-paddy check, or something near it, reads that number, but that still needs a look. Setting Initial.AveragePaddy to 21 gives the society a yield figure.

The loan test should register the farmer with loans of 5000 and 2000 and check both columns. It should then receive 10 quintals of his paddy, with gunny stock seeded and updateStock run. It should check that the receipt screen shows 5000.00 outstanding, and that recovering 1000 lands in both ReceiptOfPaddy.AmountAgainCredit and SourceFarmerLoan.LoanSociety.

The upload test should queue a temporary jpg and two PDFs, browse all three and save. It should compare the PDF bytes exactly. The photo is stored as the form re-encodes it, so the expected photo bytes come from re-saving the jpg. The file types should read PDF and PDF, and Opration should read Insert. The lock test should open a farmer with a receipt. It should expect the message starting "इस किसान से धान प्राप्ति हो चुकी है ।", the total and paddy area boxes and groupBox3 disabled, and cmdSave still enabled, so other details can still be saved.